Under Mono on Linux, the console control (and a few other controls that report progress and status) can hang when a processing thread reports progress or status text. Both the processing thread and the window thread stop. On Windows the same code runs fine. The wanted outcome is that progress, status text and user-break checks coming from a worker thread no longer freeze the application under Mono. Windows behaviour must stay the same, because the scanner program's load–process–export run has to finish on Linux too.

Today the console control calls Application.DoEvents in several places: the user-break check, after writing output, in progress value and status text updates, and in its public DoEvents method. Some of these run on whatever thread calls them, often the processing thread that feeds IProgress. On Windows, pumping from a worker thread only drains that thread's own message queue, which is empty, so nothing happens. Mono's X11 driver has a single event queue for the whole process. A worker thread that pumps it takes events the window thread is waiting for, and the two end up stuck.

The smallest fix is to pump only when the call is on the control's own thread. I'll put the InvokeRequired check in one private helper and route every DoEvents call in this control through it. That includes the public DoEvents, so callers keep the same entry point. I prefer this over marshalling the pump to the UI thread with Invoke: the UI thread may be busy in the evaluation itself, and Invoke could deadlock. Skipping the pump from a worker loses nothing, because on Windows it did nothing useful there anyway. One edge case: InvokeRequired behaves oddly before the handle exists, so I should check how early these calls can happen. The user-break path still needs to pump when the evaluation runs on the UI thread, and it does, because InvokeRequired is false there.

Other files need the same guard. These are the processing control's DoEvents, the scanner program's power-event handler, and a cleanup routine with no control at hand, which can check Application.MessageLoop instead. The project-tree update should marshal through the top-level control when its own handle has not been created yet. A test should run the scanner program end to end on a synthetic scan under Mono, with a timeout, and check that it exits and writes the same points as the converter.